When averaging several MS spectra, the spectrum that supplies the seed peak for an average peak is left out of that peak's match count. As a result, peaks that do appear in enough spectra can fail the quantile threshold, and the averaged peak is normalised by too small a count. The seed spectrum should count as a match.

In AddAveragePeak, the seed peak is taken from highestSpectrum.NextPeak and removed from that spectrum, and matchCount starts at 0. The count is then compared against the quantile as matchCount / peaks.Count ≥ quantile, and averagePeak.Normalise is passed matchCount. The comment even notes that the seed spectrum is not counted. That undercounts by one. With 5 spectra, quantile 0.5 and a peak present in 3 of them, only 2 are counted, giving 0.4, so the peak is dropped. Normalise also divides the mass and abundance sums by one fewer contributor than it should, assuming those sums already include the seed peak, which I still need to check.

The simplest fix is to start matchCount at 1, because the seed spectrum always matches itself. I also update the comment so it says the seed spectrum is counted. When quantile is 0 or less, every peak is still kept. A test should average a few spectra where one peak sits exactly at the quantile boundary and confirm it is kept. It should also check that a peak found in only one spectrum gives matchCount 1, so its mass and abundance match the seed values.